In the pickup handling code, the local that holds the detector's hit position is called just `vector`, which tells a reader nothing about what it means or where it comes from. It should carry a descriptive name so the pickup test is easier to follow and maintain. Behavior must not change.

Right now the method declares a nullable `Vector3D` named `vector`. It fills it with `detectorComponent.HitPosition` only when `detectorComponent` is non-null, and then hands it to `m_inventory.TestEntityForPickup` along with `m_pickingEntity`. The name hides the fact that null means "no detector" and otherwise holds the detector's hit point. Anyone reading the call to `TestEntityForPickup` has to scroll back to learn what the argument is.

I'm renaming it to `detectorHitPosition` and leaving the type, the null-when-no-detector rule, the `m_inventory != null` guard and the call arguments exactly as they are. This is purely a readability change within one method, so nothing outside it needs to change. I'm not adding a comment, because the clearer name carries the meaning better. No new test is required. The existing pickup behavior, both with and without a detector component, should simply still pass.